When a card is opened, the record toolbar's Move First, Previous, Next and Last buttons do nothing on it, unlike the card's own Goto buttons. Users want those toolbar buttons to page through the list the card was opened from, including search results.

CardView already keeps the ids of the list it was opened from in navBillIds. It already has OpenStartBill, OpenPreviousBill, OpenNextBill and OpenEndBill, which its own Goto buttons use to step through those ids. The record toolbar probably reaches a view only through Framework.Base.Gui.INavigationable, and CardView does not implement that interface, so the toolbar's Move commands have nothing to call. I'll implement the interface explicitly and route each Move command to the matching Open method. That reuses the existing paging logic instead of writing a second copy of it. Explicit implementation also keeps the four Move methods off CardView's public surface.

When the card has no list of ids, the Goto buttons stay disabled. To match that, each Move method does nothing when navBillIds is null. The search result grid opens cards with only an "id", so it also needs to pass its visible rows' ids as "JournalBillIds", the way a bill list does. That part is handled separately.

A test should check two things. First, that the toolbar Move commands on a card opened with ids land on the first, previous, next and last bill. Second, that on a card without ids they do nothing and raise no error. What happens at the two ends of the list is left to the existing Open methods and still needs a look.